The comment on the card-kind theory test in CardsTests says a played card costs its price "less what it grants" for CoinsUp, Paladin01, NightShadow and CardShred. That misstates the effects: some of these take rather than grant. The comment should say what each one actually does to coins and tile powers, so readers trust the test.

The comment over the theory covering all 35 card kinds says coins and tile powers drop by the card's price, less what four special kinds grant. That wording suggests all four give something back, so each would reduce the net cost. From the effects the test has to account for, that is probably not accurate. CoinsUp adds 30% of the coins. Paladin01 takes all coins except the one that flies back. NightShadow and CardShred each involve two tile powers. "Less" gets the direction wrong for the kinds that take, and it says nothing about how much.

I am only rewording the comment to "plus what it grants or takes" and spelling out each kind's effect. The InlineData rows, including the one for kind 11 with 30, and the test body stay as they are. Before I finalize, I still need to check each stated amount against the handlers and the expected values the test computes.